The in-game UI scripts use placeholder-style local and field names such as time_1, val_1, arglets, item_0, tdz and juli. These names say nothing about what the values mean, which makes the status-tip component and its sibling UI scripts hard to read and maintain. I want these names replaced with descriptive ones across these scripts, with no change in behaviour. The blink timing, fade targets, tween sequences and event handling must all work exactly as they do now.

In the status-tip component, the low-health blink in the update loop counts `timer` down. When it reaches zero, it resets to `time_1` (0.5f) and picks a new alpha target into `val_1`. That target falls between 0.7 and 1 if the canvas group alpha is under 0.5, and between 0 and 0.3 otherwise. The alpha then lerps toward the target at 5f*Time.deltaTime. The two event handlers cast the args into a local called `arglets` and copy fields out of it, and one also copies into a local `_Tips` that looks like a field because of its underscore prefix. None of these names says what it holds.

I'm renaming `time_1` to `_闪烁间隔`, because it is the blink interval, and `val_1` to `_目标Alpha`, because it is the lerp target. That keeps the file's existing style of underscore-prefixed Chinese field names. The handler locals become `arg` and `tips`, in plain local style, so they no longer look like fields. I'm keeping `timer` as it is, since it already reads clearly. Both fields are private and only used inside this class, so no other code should break. Still, a Unity serialization check is worth doing, and since neither field is public or marked SerializeField, nothing in the inspector should be lost.

The sibling scripts get the same treatment. In the spell script, `qidian`, `td`, `tdz` and `juli` become start, end, offset and distance. Elsewhere, the `item_N` locals become seq, buff, sl, data, actions and arg. A good test is that behaviour does not change: the blink flips at the same 0.5-second interval with the same ranges, the 30–230 swipe thresholds still select the same actions, and the tweens keep their timings.